When the program starts, its table manager gets an empty heating/cooling system repository. Heating, cooling, venting and drying system types are therefore never available, even when definition files sit in a Definitions folder beside the program. Those types should be loaded from that folder at start, and the program should still start with empty repositories when the folder is missing.

Today the start code builds a plain CoolHeatingSystemRepository with no arguments. The comment there says no definition files ship with the program. That repository is handed to ProsoftDoipTableManager in several roles, so every project opened or created has no system types. Lamp and interface repositories also start empty, and that stays as it is. The repository probably already has a constructor taking four FileInfo arguments, in the order cooling, heating, venting, drying. I want to use that overload, with the paths built under a Definitions folder inside startupPath, instead of writing new loading code.

I only call the file-based constructor when HeatingSystemTypes.xml exists. Otherwise I fall back to the empty one, so the test run, which starts from its own folder, and installs without the folder still work. That check looks only at the heating file. If cooling, venting or drying files are missing while heating is present, the outcome depends on how the repository treats a missing file, and I still need to look at that. A test should cover both paths: with the folder present the types load, and without it startup succeeds with an empty repository. The existing start test should keep passing.